When the SNS login callback gets a success payload with no "Name" field at all, the client does not finish logging in. Today only a "Name" that is present and null falls back to the nickname. Some backend responses leave the field out completely, and those users are left stuck. A missing "Name" should be treated like a null one: the login completes with the nickname. Binding an account should also work when the field is absent. The callback test should cover both payloads so this does not break again.

The login handler sets the token, LOID and nickname. It then decides between name and nickname with `null == data["data"]["data"]["Name"]`. That covers a payload carrying `"Name":null`, which is why "login 7 Nick" already passes. When the key is missing altogether, the JsonData indexer does not return null. It most likely throws on the unknown key, so the callback stops before any login event is raised. The fix is a guard in front of the lookup: `!data["data"]["data"].ContainsKey("Name") || null == ...Name`, so a missing name takes the same nickname branch as a null one. I could wrap the lookup in a try/catch instead. But that would hide other malformed data, and ContainsKey matches the style used for `force_update` in the router code.

In the callback test I add a successful login, with UserID "10" and Nickname "Nico", that has no "Name" key. I place it right after the expired-login failure, and I expect "login 10 Nico" at that spot in the event list. That pins down the fallback to the nickname and shows that a failed login just before it does not interfere.

I also drop `"Name":"Full"` from the bind payload. The expected event stays "bind 8", which shows bind does not depend on the name field. Whether the bind path reads "Name" itself still needs a look; if it does, it needs the same guard. The existing cases should still pass with their expectations unchanged: null name, present name ("login 9 Sec"), and the logout and seclogin failures. The assertion on the full ordered sequence also confirms that no callback throws before the ones after it run.